Asking the Google Maps tile provider for satellite imagery currently returns ordinary road-map tiles, because the satellite type ends up requesting the same layer as the map type. Satellite should fetch real satellite imagery, and each provider instance should remember which map type it was created for.

Right now the switch that maps a Type to the Google layer code sends back "m" for Type.Map and also "m" for Type.Satellite, while Type.Labels correctly gets "h". So GetBaseURL for Satellite builds exactly the same URL as for Map, and nobody ever sees satellite tiles. Setting the Satellite case to "s" is the actual fix; it is a plain copy‑paste mistake and not an intentional fallback.

Beyond that, the factory passes the type only into GetBaseURL and then loses it, so the built GoogleMapsTileProvider has no idea what kind it is. I'll set MapType = type in an object initializer, leaving the constructor signature alone. That assumes GoogleMapsTileProvider has a settable MapType property, which I still need to check. A test should confirm that the Satellite URL contains "s", that Map and Labels still produce "m" and "h", and that MapType on the returned provider equals the requested type.